When saving adjective translations, a failed save of the French adjective name still leaves the new name in memory. Retrying then sees no change and never re-saves it. After a failure, a retry should attempt the French save again.

Right now, when `row.Names["FR"]` is non-blank and differs from `row.Adjective.Name`, the code sets `row.Adjective.Name` before calling `SaveProductAdjectiveApiAsync`. On failure it shows a snackbar and `continue`s, but the name stays changed. On the next save the comparison `row.Adjective.Name != row.Names["FR"]` is false, so the API is never called again. The existing comment even accepts this.

I'll capture the previous name before the assignment. On failure I'll put it back on `row.Adjective` and also call `trad.SetName("FR", ...)` with it. `trad` is probably the translation entry that goes into the blob, which is still written with the other changes, so it should not hold a French name the API rejected. The previous name can be null. For `trad` I'll pass an empty string in that case, while the adjective gets null back. I'll restore after the snackbar, so the message still shows the attempted name. I'll also update the comment.

Whether `row.Names["FR"]` itself should be reset needs a look. Left as is, it is what lets the mismatch reappear so a retry saves again. A test should check that after a failed save the adjective name and the FR entry in `trad` hold the previous value, and that a second save calls the API again.